SfDataForm only gives usable editors to passwords, numbers, booleans and enum choices. A plain string, a multi-line text property, a DateTime or DateOnly, and a TimeSpan or TimeOnly do not get the expected text entry, multi-line editor, date picker or time picker. A Picker registered for an enum cannot take its items from the ItemsSourceProvider either. Forms should show these editors with the loaded values and write edits back under each commit mode. They should show a required-field error when the field is left empty, and honour read-only and themed keyed styles, so that ordinary models work without custom editors.

Today the editor code for drop-downs reads the item's value through its converter inline and then selects the matching entry in the items source, or sets SelectedValue when a SelectedValuePath is given. Only the existing editors, for the password Entry, the SfNumericEntry, the switch-like bool and the enum drop-down, are really wired up. The sample Account carries just Id, Password, Age, Subscribe and Plan, so nothing exercises strings, multi-line text, dates or times. That is the gap: these are some of the most common property types, and users would otherwise have to write custom editors for them.

The cause is that each editor does its own reading, writing, styling and read-only handling. The new editors (Entry for text, Editor for MultilineText, DatePicker, TimePicker and a registered Picker) need the same plumbing. I'll pull value reading into GetEditorCellValue and reuse it for the drop-down. I'll add CommitEditorValue, which runs ConvertBack before SetValue. And I'll add UpdateEditorSettings, which applies the theme's keyed style when IsAppliedTheme is set, the placeholder (unless a text input layout shows it as helper text), the text style, the read-only state, the height and the semantic properties. Sharing this is better than copying the drop-down's inline conversion into five places, where converters and theming would drift apart.

There are several edge cases. DateOnly and TimeOnly properties have to map onto DatePicker.Date and TimePicker.Time and come back in their own types, not as DateTime or TimeSpan. Enter in the multi-line editor must not be taken by the form's Enter-moves-focus handling, so the note keeps focus and can hold a newline. Under LostFocus a date pick must not reach the model until the picker loses focus. Under Manual nothing is written until Commit(). In read-only mode the pickers must refuse focus and carry the Disabled visual state, and turning read-only off must enable them again. A Required name emptied and unfocused must show "The Name field is required." in the error label colour, and a valid value must clear the error and shrink the row back to 56.

Other things change with it. The sample Account gains Name (Required, Prompt "First and last name"), Note (MultilineText), BirthDate and StartTime, with defaults. The example host prints the new scenarios. The existing tests shift as well: the item list and the Y offsets grow to nine rows at 56 apart, the count after excluding Id becomes 8, and the last-item Tab check moves from Plan to StartTime. The Type helper should accept InputView so it can type into both Entry and Editor.

The tests should pin down each of these behaviours. One covers the loaded values, the placeholder and write-back under LostFocus, PropertyChanged and Manual with Commit. One covers the required error appearing and clearing. One covers a registered Picker taking Basic and Pro from a PlanProvider and writing Pro back. One covers read-only locking of the new editors, with keyed styles whose TargetType is the picker's type and whose background comes from the resource. One covers DateOnly and TimeOnly round-trips on a small Day class.

I still need to check that the ItemsSourceProvider path reaches the Picker the same way it reaches the drop-down.